The hosted service keeps its RenroRioServer in a field called m_wleServer. That name no longer fits, since the server is the Wirepas one. Readers of the start and stop paths get misled. I want the field named after what it holds, with no change in behaviour.

RenroRioBaseService keeps its server in a private field, m_wleServer. The field starts as null. ExecuteAsync sets it after it registers the authentication connector, then calls StartService. StopAsync calls StopAsyncService on it inside a try/catch. The comments there say a null server raises an exception, and that exception is caught and logged as a stop error. The "wle" prefix does not describe the Wirepas server this field actually holds, so I am renaming the field to m_wirepasServer. The field is private, so a rename at its declaration and three uses in this class is enough. I don't need a wrapper or alias. Other places that name it, such as logs or docs, probably still need a look.

Null handling stays exactly as it is. If construction throws, the field stays null, and StopAsync still relies on the catch to handle that. While I'm tidying, CreateHostBuilder in the host setup returns the builder chain directly and drops its temporary local. That is the same kind of cleanup and changes no behaviour. A test could check that StopAsync still completes without throwing when ExecuteAsync failed before the server was assigned.